The HazConsignmentNote entity in Zalronia.DataBase maps only its Id column. Code that works with hazardous consignment notes therefore cannot read or write the other data the table holds. That data is the note's number and type, whether it is soft-deleted, and which collection, material job or skip job it belongs to. Please map those columns onto the entity with the same change-notification behaviour as Id. Callers should then be able to query, filter and update notes through the data context without raw SQL. The same gap exists for a few sibling entities, such as Container, and should be closed alongside.

Right now HazConsignmentNote is a LINQ to SQL entity class with a single private field, _Id. Its Id property calls SendPropertyChanging before assigning and SendPropertyChanged("Id") after, and only when the value actually differs. There is an empty public constructor. Nothing else on the type maps to a column. A query against it only ever brings back the key, and nothing can set the number, type, soft-delete flag or owning job through the context.

The need is plain: the table has columns the model ignores. I am adding six storage fields and matching properties. CollectionId, MaterialJobId and SkipJobId are nullable ints with DbType "Int", because a note belongs to one of a collection, material job or skip job, and the others stay empty. Deleted is a bool mapped as "Bit NOT NULL". Number is a string mapped as "NVarChar(MAX)". Type is an int mapped as "Int NOT NULL". The pattern is the same one Id already uses. Each property's setter does the inequality check, raises changing, assigns, then raises changed with the property name, so change tracking keeps working.

I am putting UpdateCheck=UpdateCheck.Never on every new column. Leaving the default would make LINQ to SQL include each of these columns in optimistic-concurrency WHERE clauses on update. A wide NVarChar(MAX) in that check is wasteful, and it can cause spurious conflicts. Another option the code suggests is to add associations (EntityRef) to the collection and job entities, as Container does for Location. I am keeping these as plain foreign-key ints for now. The relationships are optional, and a plain int keeps this change limited to column mapping. Associations can be added later if navigation is wanted.

Edge cases matter for the nullability choices. Deleted and Type are non-nullable in C#, so the database columns must really be NOT NULL. If any row has a null there, materialization will fail, and that is worth checking against the live schema. Number can be null and should come through as null rather than as an empty string. The nullable int comparisons in the setters use lifted inequality, so moving between null and a value correctly raises notifications. The same kind of column additions go to Container, JobAssociatedTicketNo and AdobeSignAgreement in the same data context. Code that builds these rows through Insert now writes Deleted and Type even when unset, as false and 0, and those call sites probably need a look.

A test should insert a HazConsignmentNote with each new field set. It should cover a null and a non-null job id, and then read the row back. Every value should round-trip, Deleted should filter correctly in a query, and setting a property to its current value should raise no PropertyChanged event.